The protobuf conversion helpers for text and media settings are out of step with the model enums they convert. They still name scale modes, capitalization, bullet, numbering, underline style and pattern values that the model has dropped or renamed. Their list mapping is also lossy: a Circle bullet comes back as Disc, a Square as Star, and Letter or Roman numbering comes back as Arabic. The converters should match the current enums and build cleanly. Every value that has a protobuf counterpart should survive a save and load unchanged, and anything without one should fall back predictably.

The converters in this utility class pair model enums with their protobuf equivalents in both directions: ScaleBehavior, the font ScaleMode, CapitalizationType, list BulletType and NumberingScheme, BarStyle and BarType. Right now they refer to members such as ScaleBehavior.FillFrame, ScaleMode.CropToFit, FillFrame and StretchToFit, CapitalizationType.AllSmall, a long tail of bullet types (None, Unspecified, Disc, Star, Lozenge, Arrow, Triangle, Tadpole, Custom), numbering schemes like Letter, Roman, Outline, Indent, Meeting and its variants, BarStyle.Dash, and BarType.Unknown, Circles and Wavy. The model enums have probably been reshaped, with these members gone and new ones like UppercaseRomanNumeral, LowercaseLetter and DotDotDash in their place. I still need to confirm that against the enum definitions. If that is the case, this file no longer compiles, and the fix is to realign it rather than to keep anything alive.

For the scale, capitalization and underline-style converters, the job is just to drop the cases whose model member no longer exists, in both directions. The protobuf enums probably still carry values like FillFrame, CropToFit, StretchToFit, AllSmall and Dash. Those now fall into each switch's existing default branch. I am not changing what that branch does, so the doc comment on ToProtoCapitalization only needs AllSmall taken out of its list.

The list mapping is where the real behaviour changes. The old code folded pairs of bullet types into one protobuf value and loaded back a different member: Circle became HollowCircle and returned as Disc, and Square returned as Star. It also used NumberType.None as a private code for Arrow. With the model now holding Circle, Square, Diamond, Dash and Checkmark, each maps to its own protobuf value and the load side returns the same member, so the round trip is exact. Numbering works the same way: Arabic maps to Decimal, and the upper and lower roman and alpha schemes map to their named protobuf types and back. I thought about keeping the Arrow/None trick, but Arrow no longer exists, so that special case goes along with the Unset-to-Unspecified case.

Types without a protobuf value need a fallback. On save, bullet types outside the switch hit the default branch, which I am leaving alone; the new comment says such bullets save as Unset, and I should check that default really returns Unset. On load, the defaults before the switch decide what an unhandled NumberType becomes. I am changing the default bullet from BulletType.None, which is gone, to Dash, because the comment says LevelSettings also falls back to Dash for an unknown glyph. That means Unset and None both load as a Dash bullet, and numbering schemes without a counterpart save as Decimal and load as Arabic. The comments above each switch need rewriting to describe this, since the old ones describe the lossy pairings.

For underline patterns, Circles mapped to DashDotDot, so DotDotDash now takes that slot in both directions. Wavy and its ShortDash pairing go away. Unknown used to save as Solid; it no longer exists, so ToProtoUnderlinePattern's summary now just says the mapping pairs with ToBarType and anything else throws. ShortDash on load then reaches ToBarType's default, which I should check is acceptable for old files. Files that store FillFrame, AllSmall, Dash underline style or ShortDash will probably now hit the default branches, and I need to see whether those throw during load.

Tests should round-trip every bullet type with a protobuf value (Circle, Square, Diamond, Dash, Checkmark) and every numbering scheme (Arabic and the four roman and alpha schemes), asserting each comes back identical. They should check that NumberType Unset and None load as a Dash bullet, that a non-mapped bullet saves as Unset, and that DotDotDash round-trips through DashDotDot. They should also confirm that the remaining scale and capitalization values still map one to one.